Caught exceptions in the connection, caching, imaging and utility code are logged at inconsistent severities: some at "Errors", some at "Error", some at "RemoteError". Depending on the configured logging level, several of these swallowed failures can go unrecorded, even though they leave caches empty or work silently failed. Every caught exception in these paths should be logged at the most severe level so that it always reaches the log.

In this file, three catch blocks call AppServerLogger.LogException with WAMLoggingOptions.LogLevel.Errors. One is in the entry-closing loop, one is around the ClearCache/OpenEntries.CloseAll step, and one is around the audit count lookup. All three swallow the exception. The comment after the audit lookup says a failed lookup is cached anyway, so the log entry is the only sign that anything went wrong. The same pattern appears in the related cache, imaging and thread-worker code, but there the level is Error or RemoteError. So the same kind of failure gets a different severity depending on the file. If the configured threshold filters out any of these, real failures disappear.

I could raise visibility by loosening the threshold inside the logger. That would also change how every other message is treated, so I am moving only these call sites to LogLevel.Critical. The ErrorType and context string at each site stay as they are, including Entry with "ClearCache/OpenEntries.CloseAll" and Generic for the audit path. Other catch blocks across the project probably need the same review. A test should check that each path reports Critical and still passes its original ErrorType and context.